Under Mono, the SAP parameters grid on the main form is broken. It shows no columns after loading, so nothing can be viewed or edited. A value typed into a cell is also not saved when the Save button is clicked. Users need to see, edit and save these parameters on Mono just as they do on .NET.

The load routine clears dtParamSAP and sets dgvSAP.DataSource to bdsParamSAP while the binding source still has no columns. It then builds the adapter and command builder, fills the table, and only after that points bdsParamSAP at it. On .NET the grid picks up the columns when the source changes later. Mono's DataGridView does not, so the grid stays empty. I will bind the grid after bdsParamSAP.DataSource is set and just before AutoResizeColumns. That way the columns exist when binding happens, and I avoid having to rebind or add columns by hand.

On save, Button1_Click calls daParamSAP.Update on the DataTable. Mono's grid probably does not commit the row being edited when focus moves to the button, so the change never reaches the row. Calling bdsParamSAP.EndEdit() first pushes the edit into the table. A test should open the form, check that a cell shows the stored ASHOST value, set a new value, click Button1, and then confirm three things: the database holds the new value, the grid still has one row, and that row shows the new value after the reload.